When a week has no wearing at all, the weekly statistics screen still shows figures from another week, such as the office-fitness dates of a neighbouring worn week. An unworn week should plainly show zero days worn, no wearing time, and no dates from another week.

StatisticCalculator.Week builds a day entry for each day up to lastDay and keeps only those whose WearingTime is above zero. When none remain, it returns null, as its summary says. The screen probably cannot show a null week, so it keeps whatever it showed before; stepping back from a worn week to an unworn one leaves the earlier dates in place. Every caller could handle null on its own, but it is simpler to return a real SatisticWeekEntry for an unworn week: no days worn and no wearing time by default. I set both HighestAverageOfficeFitnessTime and LowestAverageOfficeFitnessTime to lastDay.Date, so no blank default date is shown and the dates stay inside the week. Any other caller that checks for null still needs a look, and the summary comment has to change.

The unit test that expected null should now expect ClipWearingTimeInDays of 0 and a highest-fitness time of 6 Dec 2026, the given last day. A UI test should pin down the user's view: with wearing only a week ago, the week before last shows "0 / 7" and none of the worn week's date.